The meeting registration pages need more from the registration data layer than it gives now. When a member opens an existing registration, the detail record does not say which training class (batch) the registration belongs to. So the page cannot preselect the batch or match it against the batch list. The pages also need a save entry point under the name they call, which should behave exactly like the existing register-save. Finally, there is no way to list the lodging places and dates on offer for a batch, or the lodging already booked for a registration.

Today the single-registration query selects A.* from Register_Meeting_MemberRegister and a fixed set of WEB_Resource columns (Title, KindID, the IsShow flags and so on), filtered by A.ID=@ID. Nothing in it touches Register_Meeting_MemberRegisterTrainingClass, which is where a registration's batches live. A registration can link to more than one batch, so a plain join could return several rows for one registration, and the detail method is expected to give back one row. I'll add a correlated subquery that takes Min(C.TrainingClassID) for C.MemberRegisterID=A.ID and exposes it as TrainingClassID. This keeps the result at one row. A registration with no batch gets NULL, and one with several gets the lowest id. The batch list query elsewhere aliases A.ID As TrainingClassID, so both results share a column name the page can compare.

The new save method only delegates to TorvevioRegister with the same Hashtable and out DataTable. I'd rather not copy that logic, because a copy could drift from the original. Tests should check that both names give the same ReturnCode and table for the same input.

For lodging I'll add two plain lookups. One reads Register_Resource_MeetDatePlaces ordered by OrderID, HotelID, HotelDate. The other reads Register_Meeting_HotelList ordered by HotelDate. Both take a condition string that is appended after "Where 1=1 ". Callers must therefore begin it with "And" and refer to real columns, such as StateID and ViewState on the places table. I still need to look at how the calling pages build those strings. Tests should cover these cases: a detail row with zero, one and two batches (NULL, the only id, the minimum); a row count that stays at one; and the ordering of both lodging queries.